Every time the loading screen shows a new picture, a fresh material is created for the image widget and the previous one is never released. Repeated loading screens pile up orphaned materials and leak memory. Showing an image should reuse or clean up what the screen itself created.

When a non-empty imageName is given, the code activates mUITexture's game object. It then builds a new Material from the "Unlit/Transparent Colored" shader and assigns it to mUITexture.material. Unity does not free materials created at runtime when the reference is dropped. So each call leaves the old one alive until something like Resources.UnloadUnusedAssets runs, if it ever does. I'll keep a private field holding the material this component made. Before creating the next one, I destroy the previous one if it exists.

I track only my own instance, not whatever mUITexture.material holds, because that could be a shared asset material assigned in the editor. Destroying that would break other widgets. Reusing one material and only swapping mainTexture might also work. But the widget may be handling the material itself, so recreating is the smaller change. The loaded Texture2D is left alone here. Destroying the last created material when the component goes away probably deserves a separate look. A test should show repeated calls leave at most one material from this component alive.